SUMPRODUCT no longer builds against the current calculation engine. Its code still speaks of an evaluated argument, the populated part of a grid, a walk over that part and the value kinds under names the engine does not have. It also calls members that are missing: disposing the pooled storage, taking a row slice, creating an iterator and advancing it. The function should compile again and behave exactly as before. The fast path over range operands must still multiply and sum corresponding cells, fall back to the element-wise path when it cannot walk a range, and give pooled storage back on every exit.

Today the function keeps a list of ArrayWriter walkers. It frees each rented grid with Dispose, slices it with GetRange(cR, cE), walks the slice with CreateIterator, and steps each walker with Move before reading Current and switching on its ValueType. None of these names match the engine. Here an argument's result is RangeReference, the populated part of the grid is CellRange3, walking it gives an IEnumerator of CalcValue, and the value kind is CellValueType2. The mismatch is in vocabulary, not in logic.

I could rename every occurrence in the body, but that spreads the change over the whole function. Using aliases inside the namespace fix the type names in one place, so Operand, ArrayBounds, ArrayWriter and CellValueType keep their meaning in the body. A comment will say what each alias maps to. Aliases cannot rename members, so the calls change directly. Dispose becomes Release, on both the early return after TryGetValueArraysFromRangeOperands and the cleanup loop. GetRange becomes RowRange, CreateIterator becomes GetEnumerator, and Move becomes MoveNext. The range's CalcValue needs a ValueType that reads the value kind, and the result type needs a Release that gives the grid's storage back. Both belong with the engine side and are worth checking there.

Edge cases: the return value of MoveNext is ignored, just as the result of Move was, so the loop still relies on every slice spanning cR to cE. The null check on the walker stays and still sends control to the element-wise path. A GetEnumerator probably never returns null, though, so that fallback may become unreachable. Tests should cover equal-sized ranges mixing numbers, text, logicals and errors; the fallback path; and pooled grids being released both on the early return and in the cleanup.